In the GPUBuffer loop that loads raw pixel data into each texture in gpuFrames, the per-texture byte count sits in a variable named `pl`, which says nothing about what it holds. It should get a descriptive name so the pointer arithmetic is easy to follow and hard to get wrong. Behaviour must stay exactly the same.

The loop computes width times height times 4 for each entry in gpuFrames. It skips the texture when that value is zero. Otherwise it passes the value to LoadRawTextureData along with the current pointer, moves ptr forward by the same amount, and calls Apply(false). The comment above explains that four bytes per pixel means the next texture reads right after the previous one. Still, the name `pl` hides that this number is both the upload length and the pointer step. A reader has to work out that the two uses must agree.

I'm renaming it to byteCount. That ties the comment, the call and the pointer step to one plain meaning. This is a rename only, so the zero check, the skip and the Apply call stay the same. The variable is local to the loop body, so nothing else needs changing. Any existing test of texture loading should pass unchanged.